The form for ROB_Wybor_miesiecy fills its record buffer with its own copy of the identity and field reads, and of the blank values for a new row. The browse table for the same table holds another copy of that logic. Any change to the fields has to be made in both places, and the two copies can drift apart. Form and browse should share one definition so a row always loads the same way in both.

Today the browse table's ReadRecord calls ReadIdentity, ReadMiesiac and ReadNazwa_miesiaca on tableROB_Wybor_miesiecy. Its BlankRecord sets Miesiac to 0 and Nazwa_miesiaca to an empty string. The form's DataInitialize repeats those same reads and blank values inline, along with its own HasRow and create-mode branching. I want one place that both sides call. I'll pull the reads and blanks out of the browse table into public static methods that take the buffer as a parameter, since the form has its own tableROB_Wybor_miesiecy instance and can't go through the browse table's protected overrides. The browse table's ReadRecord and BlankRecord then just pass their own buffer to those methods.

On the form side, DataInitialize gives way to a ResetIdentity override plus ReadRecord and BlankRecord overrides that delegate to Browse_ROB_Wybor_miesiecyTable. That assumes the form's base class now handles the row lookup and the create-mode choice, which I still need to check. Other tables such as ROB_Numery_dowodow, Kdek_Indeks and _5_Dekret_Indeks get the same treatment. A test should check that a form row and a browse row load the same Miesiac and Nazwa_miesiaca, and that a new row comes up blank in both.